Several local variables in this HWP control helper class have names that do not say what they hold. The table width read from the table property dialog is called dbdbw. The count of data records, which is also the number of table rows, is called colcount and needs a comment warning that it does not mean columns. The loop flag in delete_bookmark is called DEFF. Anyone reading the width-fitting, table-building and bookmark-deletion code has to stop and work out what these are. Please give them descriptive names without changing any behaviour, so the code reads correctly at a glance.

In the two width-fitting routines, a TablePropertyDialog action is created and its defaults are read. Width goes into dbdbw. The left and right outside margins are subtracted from both it and pagewidth, and later pagewidth becomes pagewidth minus dbdbw plus swsum before being passed to conv_biyul. dbdbw is plainly the table width, and the nearby comment already calls it that. Naming it tablewidth makes the arithmetic line say what it means. Both routines use the same pattern, so I rename it in both to keep them consistent.

The table-filling routine is the worst case. colcount is set to dbarr.Count minus 1, and a two-line comment explains that it is really the number of data records and rows, "the name does not mean columns". A comment that has to contradict its own variable name means the name is wrong. I rename the variable to rowcount and drop the comment, because the new name says the same thing. Every use then has to follow: the row-appending loop that creates fields "0_i", the fill loop starting from "0_0", the downward merge loop that counts from rowcount - 1 down to 1, the search for loworigin, the thick-border loop that stops before the last row, and the loop that builds tablelist for each of downnum. siwacount, which counts 'も' segments and really is a column-like measure, keeps its name, so the two counts stay distinct.

In delete_bookmark, DEFF is the flag that makes the do-while repeat after a deletion when dellall is set. It is reset to false at the top of each pass, set to true only after a DeleteBack when dellall is true, and tested in the while condition. deleted describes that exactly. I am not touching the control flow, including the early break when dellall is false.

I considered going further, for example renaming outsitemarginleft/right, which looks like a misspelling of "outside", or pulling the repeated width-reading code into a shared helper. I am leaving both alone. The task is to fix names that mislead, and outsitemargin is only a typo whose meaning is still clear. A helper would change structure across two routines and widen the review. Keeping to pure renames also keeps this change easy to verify.

The main risk is a missed occurrence. In C#, a leftover reference to the old name fails to compile rather than changing behaviour, so the build itself checks that nothing was missed. I will still search the file for dbdbw, colcount and DEFF to confirm none remain. Because the change is a rename only, no edge case changes. The single-record case, where the row-appending loop does nothing, and the behaviour of a record with too few 'も' segments stay exactly as they are, and the comments describing them still apply.

Tests should pin down that outputs are unchanged. Fitting a known table to the page width should produce the same column widths from conv_biyul as before. Filling a template from a fixed dbarr with several records should produce the same field names "0_0" through "0_(n-1)", the same merges and the same borders. delete_bookmark with dellall true should still remove every matching bookmark, and with dellall false should remove just one.